Closing a CPopup in the Intro scene currently plays the UI close sound 6022, while the Facebook scene is the one that stays silent. The close sound should be suppressed in the Path and Intro scenes, not Facebook. That way popups that appear during startup close quietly, matching how the Path scene already behaves.

Both close handlers in CPopup, CloseDelegate_2 and the one right after it, close the "CPopup" window. They then play sound 6022 through FModManager.PlaySoundUI, but only when the current scene from CFrameManager.GetNowSceneID() is neither Frame_Path nor Frame_Facebook. The silent scene that matters now is Frame_Intro. The server-loading timeout check elsewhere is also being switched to Frame_Intro in its scene list, so the startup scene set is probably being realigned across the project. I will swap Frame_Facebook for Frame_Intro in both conditions and update the comment to name the Path and Intro scenes.

Pulling the scene check into a shared helper would tidy the duplication, but the two conditions are short and this fix should stay narrow, so I am editing both in place. Whether Frame_Facebook itself is still used elsewhere needs a look. After this change, popups closed in that scene will play the sound. A test should confirm that closing a popup in Intro or Path plays no 6022, and that closing one in any other scene still does.